The diagnostic inputs SHOWCATLIST, SHOWCHANNELLIST and SHOWCATEGORYCHANNELS currently do nothing when driven, so there is no way to see which categories and channels the module has stored. They should print those lists to the console for troubleshooting, without breaking normal operation.

Right now the push and change handlers for these three inputs only set the source line and return, so nothing is printed. I want each one to print a total line, then loop from 1 up to that total, printing one row per entry. The category list gives number and name. The channel list gives a three-digit number, a three-digit status, the main category and the title. The category view indexes the category map by the input's value. A value like 60, which is probably outside the map, likely throws. The test should then expect the printed text to continue with "Exception in " rather than further rows.

The test in this file should pin the exact text and the order in which several inputs are set. That includes a status of 008 and category 10 listing only one channel, probably because the map leaves out channels with that status. After all of this, a normal request ("1|31|||") must still get "1|31|2", which shows the module keeps working.